The generic enum converter still uses a field name, `_hrWebTypeConvertor`, that refers to one specific "HR web type" caller. It also calls a local `fieldInfo` even though that local holds the list of attributes. Both names mislead anyone reading a class that works with any enum type. The names should say what the values are, and the converter's behaviour must not change.

`EnumConverter<T>` lazily builds a dictionary the first time `Convert` is called. For each value of `T` it looks up the field and asks for `XmlEnumAttribute`. If there is no attribute, the key is the enum's own name. If there is one, the key is the attribute's `Name` with leading zeros and spaces trimmed. Lookups then trim the incoming string the same way and return the matching value, or `defaultValue` if nothing matches. The field holding that dictionary is `_hrWebTypeConvertor`, which ties a general-purpose class to one consumer. The local `fieldInfo` actually holds the result of `GetCustomAttributes`, not a `FieldInfo`. I'm renaming them to `_valuesByName` and `attributes` so the names match what they hold.

This is a pure rename. The lazy initialisation, the trimming on both the key and the input, the `ContainsKey` lookup and the fallback to `defaultValue` all stay as they are. Both identifiers are private or local, so no other code should need updating, though a quick search for the old name is worthwhile in case reflection or comments mention it. This sits alongside similar naming and dead-code tidying in neighbouring utilities. A test should pin current behaviour: an attributed value is found by its trimmed XML name, an unattributed value by its enum name, input with leading zeros or spaces still matches, and an unknown string returns the default.